Two main-menu problems need fixing. First, when a window opened from a button is closed this way, it shrinks but does not travel back to the button it came from. Second, the Facebook and Twitter buttons always open their web pages, even in builds where outside links are switched off. The window should close onto its opener, and the social buttons should respect the engine's weblink setting.

In this close path, windowHashMove2 is built with lastButtonPos itself as a key, followed by new Vector3(0, 1, 0). It should be the "position" key followed by the target. iTween reads the hash as name/value pairs, so this one has no usable "position" entry. The window scales down and OnCloseWindowComplete still deactivates it, but it never moves back to where the button sits. The comment even notes that the close hashes in OnWindowClickUp use "position". So the fix is to match them: "position" paired with lastButtonPos, keeping the same "windowMove" name, time, islocal and oncomplete settings. The misleading comment goes with it. A test should close a window opened from a profile-list checkbox, then check that the window is inactive and that its local position ends near the opener.

For the links, the click handler opens the Facebook and Twitter URLs as soon as e.hit_obj matches bFacebook or bTwitter. I can add HOEngine.enableWeblinks to each condition. If the flag is off, the click matches no branch, which is probably fine, but any later else branches in that chain still need a look so the click is not handled as something else. Gating at the call site is simpler than hiding the buttons, and it leaves the menu layout unchanged.